The XML config reader is hard to follow because its names don't match what it reads. The method that loads PARAM entries is called ReadUnitCfg. That makes it easy to confuse with ReadTVUnitCfg, which reads UNITPARAM. On top of that, every reader counts its entries with a variable named as if it were counting tasks, though they fill unit-parameter, enum and parameter arrays. I want the PARAM loader renamed to ReadParamCfg and the counters named for what they count. Loading behaviour must stay exactly the same, and every caller must keep working.

Three readers in this class share the same pattern. ReadTVUnitCfg walks UNITPARAM children into a UnitParamInfo array and stops once the counter reaches MaxCnt. ReadEnumTemplate walks ENUM children into a freshly allocated EnumTemplate array of 255. ReadUnitCfg walks PARAM children into a ParamInfo array. When a PARAM element carries a File attribute, ReadUnitCfg builds a new XmlDocRead for that file and calls itself on it. It then appends the sub-file's entries at the first null slot and moves its counter past the merged block. All three index their output with a local called ulTaskCnt, which says nothing about what is stored there. The name ReadUnitCfg suggests UNITPARAM, which is what its sibling ReadTVUnitCfg reads. It actually selects the PARAM node.

The problem is purely naming, so the fix is a rename and nothing else. ulTaskCnt becomes ulInfoCnt in each of the three methods, since every one of them fills an astInfo array. ReadUnitCfg becomes ReadParamCfg, which matches the node it selects and the ParamInfo type it produces. I keep each counter's existing type: UInt32 in the first two methods and Int32 in the PARAM reader. Changing the types would touch the MaxCnt comparison and the assignment from the merge loop index i, and that is outside a rename.

I considered keeping ReadUnitCfg as a thin forwarding method, possibly marked obsolete, so outside callers would not break. The method is public, so that is a fair concern. Still, a leftover alias keeps alive the same confusion with ReadTVUnitCfg that this change is meant to remove. I would rather update the callers directly. Before dropping the old name I need to search the project for every use of ReadUnitCfg on XmlDocRead instances. Other files probably call it, and each of those calls has to switch to ReadParamCfg in the same change or the build fails.

Two uses sit inside this class and are easy to miss. The first is the recursive call made for File-attributed elements. If it still named the old method, it would refer to a method that no longer exists. The second is ReadAllParam, which calls the PARAM reader with a capacity of 2046 and must point at the new name. Inside the PARAM reader, the line that sets the counter to the merge index i after appending a sub-file must also use the new variable. Otherwise later inline entries would be written from the wrong position.

Edge cases are the ones that already exist, and the rename must not shift them. ReadTVUnitCfg still breaks once MaxCnt is less than or equal to the counter. The enum reader's value handling still depends on ucCnt, applying a value element to the latest name only when ucCnt is above zero. The PARAM merge still places sub-file entries at the first null slot and continues counting after them. Every occurrence of the old counter name has to be replaced consistently within each method. A half-renamed index in a long chain such as astInfo[...].aszName[astInfo[...].ucCnt] would fail to compile if the old name is gone, so the compiler catches any misses. Read-only references, such as the ucCnt-1 indexing, need the same care.

Tests should pin down that behaviour is unchanged. ReadAllParam on a PARAM file that includes another file through the File attribute should produce the same ordered entries as before, with inline entries continuing after the merged block. ReadTVUnitCfg with more elements than MaxCnt should still fill exactly MaxCnt slots. An enum whose names are A, B, value 10, C should still give A=0, B=10 and C=11.